The launcher builds its paths to the bundled Python runtime and the app script with a hard-coded backslash inside a single path segment. It should let the platform join each folder and file name instead, so the paths are built the same way everywhere the host code runs. The check that the process answering on the port really is our bundled Python must keep comparing against the same path the launcher starts.

Right now `Host` builds three paths by passing `Path.Combine` a single literal that already contains a backslash: "runtime\\python.exe" twice and "app\\yonet.py" once. One of the "runtime" literals is the expected path in the ownership check, which compares it case-insensitively with `owner.MainModule.FileName`. The other is the executable passed to `ProcessStartInfo` in the launch code, and "app\\yonet.py" is the script argument. The separator is baked into the string, so `Path.Combine` never gets to choose it, and the code depends on Windows semantics without saying so. Passing each name as its own argument, as in `Path.Combine(root, "runtime", "python.exe")`, hands the separator to the framework. On Windows the resulting strings are the same as today, so the ownership comparison and the launch behave as before.

The other host file has the same literals, written with @-strings, and needs the same edit so the two stay in step. The setup code's zip-slip guard appends "\\" to `stage`, and it should probably use `Path.DirectorySeparatorChar` for the same reason. I'm leaving `TrimEnd('\\')` on the source folder as it is. A test should check that the expected path in the ownership check equals the path handed to `ProcessStartInfo`, and that both still match the running runtime's `MainModule` path on Windows.